Poweroff misbehaves in several ways. The tray tooltip for a timed Winamp shutdown shows stray ampersands between the time and "Winamp" instead of one "&". Clicking the tray icon to cancel does not stop a pending action unless the Winamp listener is running. A scheduled time can be missed: the check depends on the machine's culture, and a one-second tick can skip a second. A Winamp message that arrives over the network in several pieces is cut down to its last piece. Scheduling, cancelling and remote triggering should work reliably.

Today Timer1_Tick compares datumunduhrzeit with Date.Now.ToString. That only matches when the running culture formats the date exactly as btnok_Click built it. Even then, a tick of one second can step past the one second that would match. I am comparing against the explicit "dd.MM.yyyy HH:mm:ss" pattern instead, which btnok_Click probably uses, and the tick interval has to drop below one second. That interval probably lives in the designer settings, so I still need to check it. I keep the exact text match rather than switching to a time comparison with a tolerance window, because I want this change to stay small.

NotifyIcon1_Click relies on StopServer to turn Timer1 off. So when no server runs, which is the non-Winamp case, clicking the icon restores the window but the timer keeps counting and the action still fires. I will disable Timer1 unconditionally, before the server check. In the tooltip text, " &&& " prints literal ampersands, so I use a single "&" with no spaces.

In the receive loop, data is overwritten on each stream.Read. A message split across TCP reads therefore keeps only its tail. Appending each chunk fixes that. I need to confirm that data starts empty for every accepted connection, or messages would run into each other.

Tests that drive the form should pin several things down. A scheduled shutdown must fire at its second regardless of culture. Clicking the tray icon after scheduling must leave Timer1 disabled with or without Winamp. A message written to port 13000 in several flushed parts, with pauses between them, must still be recognised as a whole.